If any short or stray UDP packet arrives on the bus port, the library stops receiving. Every later device read then fails until restart. Reception should ignore malformed or undersized datagrams and keep working, so one bad packet on the network cannot silently break device communication.

The library's socket listens on port 6000 at CommonHelper.myLocalIP. Every datagram is probably handed straight to packet parsing, which reads header and payload fields at fixed offsets. A datagram that is too short probably makes that parsing throw. If the exception escapes the receive callback or loop, no new receive is posted. The socket stays open but deaf, and calls like ReadDeviceRemark then time out and return false. The fix belongs in the receive path. It should drop any datagram too short to hold a frame, or catch per-packet failures. Either way it must always re-arm reception. A broad catch around the whole listener would be wrong, because it would still exit the loop.

To pin this down, the test uses BusDeviceStandIn. It first proves reception is live with SaveDeviceRemark on device 1/31. It then sends a 12-byte zero datagram to port 6000 from a separate UdpClient. Finally, it checks that a fresh DeviceBasic can still ReadDeviceRemark and gets "Porch" back.